The end-of-run scoring code in GameManager keeps the previously saved high score in a local named `tempint`. The name says nothing about what the value is, so the branches that compare, report and log it are hard to follow. It should get a descriptive name, and game behaviour must not change.

The method reads `PlayerPrefs.GetInt("Highscore")` into `tempint` before anything can overwrite it. The comment above the read already explains that the value is the best score from before this run. It is compared against `loops` to decide whether to save a new high score. It is passed to `ScoreManager.Instance.ReportScore("Loops", ...)` when the run did not beat it. It is also sent as the "score" parameter when `GameMode` is `TotalScore`. A generic name hides that all three uses refer to the same thing. I am renaming it `storedHighscore`, which says what it is and fits the existing comment. The alternative is a longer rewrite of this block, and that would risk changing when the value is read relative to the `SetInt` calls.

This is purely a rename of a local variable. The read order, the `loops > storedHighscore` comparison and every value passed on stay the same. I am cleaning up unclear names in Player in the same pass. A test only needs to confirm that saved and reported scores match before and after the rename.